The `Buying` method in `TownCTRL` is hard to read. Its parameter is misspelled as `adress`, and its locals are called `tt`, `t1`, `t2` and `xxx`, which say nothing about what they hold. Anyone tracing a purchase has to work out which number is the row, which is the column and what the lookup array means. The method should keep exactly the same behaviour, but the names should describe the address string, its two indices and the looked-up slot.

`Buying` takes a string shaped like "a/b" and splits it on '/'. It converts the first part to `t1` and the second to `t2`. It clears `sell[t1,t2]` and calls `players.TownOwns(t1, t2, true, price)`. Then it calls `Adressreturn(t2,t1)`, with the arguments in the opposite order, and stores the result in `xxx`. The first element of `xxx` selects one of the twelve arrays `own1` through `own12`, and the next two elements index into it. The logic is fine, but the names hide it. `t1` and `t2` are the first and second indices of `sell`, so I'll call them `row` and `col`. `xxx` holds which ownership grid is meant and where in it, so `spot` fits. The parameter becomes `address`.

This is a pure rename inside one method, so I'm keeping everything else as it is. The swapped argument order into `Adressreturn` stays, now written `Adressreturn(col,row)`. Whether that order is right is a separate question and probably depends on that helper's signature, which I'd need to look at before touching it. I'm also leaving `Adressreturn` itself spelled as it is, because renaming it would reach other call sites. The twelve-case switch could be collapsed into an array of grids, and that's tempting, but it changes structure rather than naming, so it doesn't belong here.

Renaming the parameter is only visible to callers that pass it by name. I believe callers pass it positionally, but a quick search is worth it to confirm. A check should pin down that an address like "r/c" still zeroes `sell[r,c]`, still reports the same row, column and price to `TownOwns`, and still sets the same `own` cell to 1 as before.